The Bateman boss code no longer builds against the reworked shared character base: the AI field, the character state enum and the way a mask reports terrain contact have changed. Bateman needs to build again and behave exactly as before. That means the same head and heart hit checks, the screen shake when he lands from his jump, and his walk ending at a wall on his left.

Bateman still uses the old base-class vocabulary. It keeps its BatemanAI in a field named `ai` and casts it in IsColliding to get the head mask when not in the second phase. EndFall checks `states.Contains(CharStates.Falling)` together with the jump animation before shaking the screen. The walk logic reads `rectMask.TerrainObject.Collisions.Left`. The sibling classes are already being moved to the new names: `f` for the AI (the name is unclear, but it is what Runner assigns to), a `State` enum used with `states.Contains`, and `coll.Collisions` read directly. So Bateman has to follow. Adding local aliases for the old names is not worth it; that would keep two vocabularies alive.

The semantics must not drift. I am assuming `State.fall` means the same falling state that `CharStates.Falling` did. If it does not, landing after the jump would stop shaking the screen. I also still need to check that the mask's own `Collisions` gives the same left-contact flag as its terrain object's did. The BatemanAI cast in IsColliding must still succeed once `f` holds the instance. A test should load Bateman and confirm three things: a jump landing shakes the screen, the walk stops on left contact, and hits land on the head in phase one and on the heart in phase two.